Three things go wrong around shared parameters. Running DrateNor on a project where one of its parameters is already bound to the same categories adds a second binding instead of reusing the first, and the value already on the element must survive. When the add-shared-parameters command fails partway, Revit stays pointed at the bundled shared-parameter file instead of the user's own, which quietly changes what the user sees later. And the ribbon command should work on its own instead of relying on a transaction nobody opens. Tests should guard all three.

In the parameter-binding step, the loop over `checkParams` strips the leading character and replaces non-breaking spaces with ordinary spaces, then removes the name from `binkParams` only when `!binkParams.Contains(bsparm)`. That removal can never do anything, so a parameter the project already binds stays in the list and is bound again. Flipping the condition to `Contains` is the real fix. My test runs DrateNor on a model whose `QUAVOVEX Component Type Id` is already a shared type parameter on two categories. It checks that `doc.Bound()` holds that name exactly once and that "Basic Wall" still reads "WT-1", so an existing value is not lost.

`AddSharedParameters` sets `app.SharedParametersFilename` to the bundled file before it opens it. It restores the user's path only after the inserts. Any throw, or any early return, skips that line. A message-only comment already admits this. I would rather not copy the restore into every exit. I will wrap the whole body after the first assignment in try/finally and put `shared_params_file_name` back in the finally. This also covers exceptions raised before the outer catch, which probably include a missing Resources folder. The test sets the path to "user.txt" and deletes the Resources directory next to `Utilities.AppPath`. It expects an `IOException` out of `Run`, then checks the path is "user.txt" again. It recreates the folder in its own finally so later tests are not broken.

The class is `TransactionMode.Manual`, and its summary says the caller must already hold a transaction, but `Execute` just calls `AddSharedParameters` with "min". From the ribbon there is no caller transaction, so the binding inserts cannot run. I will have `Execute` start and commit one and reword the summary. The static method itself still expects the caller's transaction. The theory test that calls it directly for "MANUAL" and "custom" should therefore open its own transaction. The `Utilities.AddOverride` test likewise should wrap its call, since that also changes the model.

While in the binding code, the cancel paths roll back and then only `break`, so work continues after a cancel. They should return `Result.Cancelled` after `SetbuttonsForCancel`. The project-info catch logs and marks "BindParameters" when it should say "Convert project info" and mark "ConvertInfo". `projectInfo` may be null, so the count needs a null guard. The ConvertInfo done image belongs right after the commit.